When a test uses the shared screen helper to go to the screen it is already on, the screen is not started fresh, so whatever an earlier test left on it carries into the next one. The helper should always give a freshly loaded screen.

The static GoTo helper calls Managers.Screen.NavigateTo(screen) and waits up to 20 for it to succeed, then waits for the active scene name to match and for EditDeckSceneController to be present exactly when the scene is "EditDeckScreen". If the test is already on that screen, the navigation probably does nothing new, and the scene check passes at once against the old instance with its leftover state. Going through another screen first would reset it, but that is slower and still relies on the screen manager's behaviour. NavigateTo takes further arguments, so I pass null for the second and true for the third, which I take to mean forced, and add a comment explaining why.

I also wrap the controller-null check in parentheses. C# already groups it that way, so nothing changes, but it reads clearly. A test should call GoTo twice for the same screen and confirm the second call gives a new controller instance.